This editor form's code is hard to read because of leftover noise: a redundant cast on the tab-width value, a throwaway temporary before trimming the open file's path, and an awkward float literal for the Ctrl+0 zoom reset. It should be cleaned up so it reads plainly, and behaviour must not change.

In this file, the tab-width method returns Form01.form3i_set.tab wrapped in an (int) cast. The cast only makes sense if tab is not already an int. Since the method returns int, the field is probably int already. I still need to confirm its type before dropping the cast, because if it were a wider type, removing the cast would stop compiling. The file-name block copies OpenFilePath into a temporary s and then trims it. I can trim it directly when assigning path. The Ctrl+0 handler calls zoom_rtb((float)1.0), and 1f is the same value. The same kind of tidying is going on in other files alongside this one: string.Concat chains become concatenation, and if/else ladders become single comparisons.

None of this changes behaviour. Trimming, the fname derivation, the returned tab value and the zoom factor all stay as they are. One edge case is OpenFilePath being null. It would throw in both forms, so the refactor does not change that either. There is no new logic to test. I would check that the build succeeds and that Ctrl+0 still resets zoom to 100%. I would also check that a tab whose path is empty or whitespace still shows the placeholder name.